While a user is being guided to a destination, nothing checks that billboard ads from the back end ever appear, or that tapping one leads to its place details. Guided driving with an ad should show the ad's name and description on screen, and opening it should reach the POI details page with the phone number.

The existing tests drive a scripted session through Run and check the text seen after each step. GuidedToSunnyvale sets up guidance, and the app-bar test checks route summary text. Nothing checks the billboard flow. Per the comment, the back end sends an ad every BILLBOARD_AD_POLLING_INTERVAL (60 s) and shows it for 8 s. So I wait 61 seconds, which is just past one interval and well inside the 8-second display window. That should catch the ad without depending on exact timer alignment.

I want this as an end-to-end scripted test, not a unit test of the polling code, because the real risk is the whole path. The ad has to arrive, render its name and description, and then tapping VBBArrow and then VBBInfoBtn has to open POIDetailsMainPage. The test checks the "Castro Coffee House" title and the description text after the wait. After the final tap it checks the page header and the PhoneNumber line. The expected ad data probably comes from the test back end's fixtures, and I need to confirm that those match these strings.